The projected shadow stays wherever it was placed. It does not move with the creature it belongs to, so once that creature walks off, the shadow is no longer under it. The shadow should stay over its creature every frame, for as long as the creature exists.

Right now ShadowMgr holds the sun direction and the shadow kind. Setting the kind turns the component on, unless the kind is eNone. Nothing ever moves its transform, so the projector stays at a fixed spot. I will give it a CreaturePtr target, set from outside, and in LateUpdate copy the target's ThisTransform.position onto the manager's transform. LateUpdate runs after the creatures have moved in Update, so the shadow is not a frame behind. I use the weak CreaturePtr and not a raw Creature reference so that a creature that has been destroyed is not dereferenced. The IsVaild check covers that, along with a null check for when no target is set.

One point: LateUpdate only runs while the component is enabled, so the shadow will not follow when the kind is eNone. That is fine. Whoever owns the local player probably needs to call SetFollowTarget, and I still need to check where that call goes. A test should show the position following the creature, and show that nothing happens once the creature is gone.